The form tests for the theme editor are unreliable on Mono. Each test starts the editor on whatever thread the test runner happens to use. Today the tests get around this with a custom synchronization context that queues the form's await continuations and drains them in Wait. That workaround is fragile: Mono sends a form's continuations to the thread that first used Windows Forms, so once tests run on different threads, or a second form is opened, continuations can land somewhere nothing is pumping. Tests that open forms, including those that open two in a row, should run reliably one after another.

Right now StartForm sets the folder setting, installs a static QueueContext as the current SynchronizationContext, constructs SkinEditorForm, shows it and waits until form.Skin is non-null. It then returns the form, and the caller disposes it, either in a using block or through IDisposable on the test class. QueueContext overrides Post to enqueue callbacks, and Wait drains that queue between Application.DoEvents calls. Its comment already says why it exists: Mono's marshaling to a form's thread does not outlive the first form a test thread disposes.

I think the real cause is different. Mono routes a form's await continuations to the thread that first touched Windows Forms. xUnit runs tests on pool threads, and test classes may run in parallel, so the second form can be created on a thread that never receives its continuations. Patching around that with a custom context only hides the thread mismatch. The clean fix is to make every form live on one dedicated thread. I'll start a single background STA thread that consumes a BlockingCollection of actions, and have each test's form work run there and be pumped there. Application.DoEvents inside Wait then drives the real Windows Forms marshaling, and QueueContext and its draining loop can go away.

Because the form has to be created, used and disposed on that thread, handing a form back to the caller no longer works. The API becomes WithForm(Action<SkinEditorForm>, params string[] args). It sets the folder, creates the form inside a using block, shows it, waits for the skin and runs the test body, all inside one queued action. The caller blocks on a ManualResetEventSlim until the action finishes. Any exception, including xUnit assertion failures, has to reach the test thread with its original stack, so I capture it with ExceptionDispatchInfo and rethrow it after the wait. The signal is set after the catch block, so a failing test never leaves the caller hanging.

One edge case worries me: creating the thread lazily with a plain null check on s_UiThread is not safe if two test classes call in at the same moment. That probably needs a look, either a lock or a static initializer. The thread is marked IsBackground so it does not keep the test process alive. Callers also have to change. FormJobTests drops IDisposable and its field initializer, and wraps each test in a Run helper that assigns m_Form inside WithForm. The other tests turn their using blocks into lambdas, with the file name passed as the trailing argument.

To pin this down, the test that saves a theme in one form and then reopens it in a second form is the key case: a second form's awaits must complete. The revert test, which waits on a reload task, also covers await continuations resuming on the UI thread. A failing assertion inside WithForm should still surface as a normal test failure.